When a data vector download fails, or starting the download into the IXNEBEX throws, the error is shown but the form then behaves as if the download had succeeded and goes on to start playback. After a failure the form should only return to its normal, usable state: the controls are enabled again, DCO detection resumes, the cursor goes back to normal and the progress bar is cleared. Playback must not start on a vector that never finished loading.

Right now both failure paths reuse `device_DownloadDataVectorAsyncCompleted`. One is `device_DownloadDataVectorError`, which logs the exception and shows a message box. The other is the catch block around starting the vector download. The reuse was meant to take the UI out of its disabled download state. But the completion handler is the success path, and it does more than restore controls: it goes on to start playback. So a failed download still tries to play whatever is on the device, which is exactly wrong after an error.

I don't want to add a success/failure flag to the completion handler, because that would tangle the two paths together. Instead I'll write a separate restore routine that only undoes the download lockout. It re-enables `button_play`, `button_download`, the four `vectorSelectionBox` controls, `numericUpDown_startOffset`, `comboBox_playMode` and `button_idlePattern`. It turns `timer_dcoDetect` back on, resets the progress bar to its `Minimum` so no partial progress is left showing, and sets the cursor back to `Cursors.Default`. The error callback can probably arrive on a worker thread, so the routine checks `InvokeRequired` and re-invokes itself on the UI thread. The catch-block caller is likely already on the UI thread and simply passes straight through. Both failure sites call this routine, and I'll update their comments to match. One thing still needs a look: this list of controls should match what the completion handler re-enables, so that neither path leaves a control stuck disabled.

A test should force a download error and then check three things. Playback is not started. Every listed control and the timer are enabled again. The cursor and progress bar are back at their defaults. A second test should do the same for an exception thrown while starting the download.